In GameServer, connect takes parameters named s and p, and createRoom takes parameters named p and t. Anyone calling these methods has to guess what each one means or trace it into the packet code. I want the parameters to describe what they carry: host and port for connect, and the room's maximum player count and time in minutes for createRoom. Behaviour must not change.

Right now connect(string s, int p) returns early when s is empty, p is zero or below, or we are already online. Otherwise it passes s and p straight to mConn.connect. They are plainly the host and the port, so I'll name them that. In createRoom, p and t are each written with writeInt8, right after the room name and before mode and submode. From how the room-creation screen probably fills them in, they are the player cap and the time limit in minutes, so I'm calling them maxNum and minutes. I'm keeping the types and the write order exactly as they are, because the server reads these fields by position. Any reordering would break the protocol. I'm not adding validation or changing the int8 width either. That would be a behaviour change, and this is meant to be purely readability.

C# binds arguments by position by default, so existing callers keep compiling. I should still search for any call that uses named arguments like p: or t:, since those would break. A useful test builds a createRoom packet with known values and checks that the bytes match what the current code produces. A second test checks that connect still does nothing for an empty host or a non-positive port.